In the debug viewer's stack trace model, getTraceBitVector and getSize both keep their running result in a local called sb. The name suggests a string builder and hides what each method computes. The locals should be named for what they hold, with behaviour unchanged, so the methods read clearly.

Both methods loop over myStackTrace from index 0 up to myStackPointer - 1. getTraceBitVector builds a long: for each REF entry it doubles the value and adds one, and otherwise it multiplies by four. The existing comment explains that a literal adds two zero bits. getSize adds one for a REF and two otherwise. Both accumulators are called sb, which looks like a leftover StringBuilder name and is misleading in numeric code. I'll call the one in getTraceBitVector vector and the one in getSize size. This is a local-only rename, so callers, signatures and the comment stay the same.

I'm not changing the arithmetic. Switching to shifts or otherwise restructuring the loops would risk changing overflow behaviour for long traces. Any test should pin down that results are unchanged. The comment's example trace {REF, LIT} should still give 1 then 4, and the same trace should have a size of 3.